The park, scenario and cluster pages let a user edit an item's properties and its costs, but not its efficiencies ("Wirkungsgrade"). The park defines efficiency positions per scope, such as "Anlaufleistung", and each item carries efficiency values for them. Yet a user has no way to enter min, plan and max, or the operating years a value applies to. Each page should show and accept the efficiency values for the positions of its own scope, the same way it already does for costs, so that the simulation reflects them.

Today the shared edit page puts three things on the form: the property grid, the cost grid (a `KostenControl` docked at the bottom) and, for items with children, the child list. Each of the three show methods, for park, scenario and cluster, sets the grid's object and calls `kosten.SetData` with the park's cost structure, the item's `__Costs` and its `Scope`. The items also have `__Efficiencies`, and the park has a `wirkungsgradstruktur` whose positions carry a scope and default years. Nothing on the page ever touches them, so efficiencies can only keep whatever they were loaded with.

I want a second bottom-docked grid for efficiencies. I don't want to reuse `KostenControl`, because a cost row has fixed and variable parts with their own min and max, while an efficiency row is just min, plan and max plus a year range. A plain `DataGridView` with six explicit columns is enough: the position, Minimum, Plan, Maximum, "Ab Betriebsjahr" and "Bis Betriebsjahr". The position column is read-only. It binds to `id`, but I'll swap in the definition's `label` in `CellFormatting` so the user sees a name rather than a key. For min ≤ plan ≤ max I can attach the existing `AscendingValidator<double>` to those three columns rather than writing new checks.

Filling the grid follows the same logic as costs. I take the positions whose scope matches the page. For any position the item has no value for yet, I add a `Wirkungsgrad` to the item's list with the position's `DefaultValidFrom`/`DefaultValidTo`. Then I bind an array built in definition order, picking each item's value by id. The array holds the same objects as the item's list, so edits in the grid land directly in the data. Adding and deleting rows stay off, because the rows are fixed by the positions. Values whose id matches no current position stay in the list untouched; they are simply not shown. The `CellFormatting` handler guards the row index against the definition count, and it only fires once a data source is bound, which happens after the definitions are set.

The year columns are a trap. The stored `validfrom`/`validto` are zero-based, but the cost page counts operating years from 1. So the model needs 1-based, `XmlIgnore` wrappers, `validfrom1` and `validto1`, for the grid to bind to. The ids are a second trap. The matching by `id` breaks if positions created on the options page come with a null id: two such positions would both resolve to the same value object. So `WirkungsgradDef.id` needs to default to a fresh GUID.

Other places have to follow. Any test that finds the cost grid by asking for the single visible `DataGridView` will now see two. It should pick the grid with a "fix" column instead. The `CellFormatting` lambda reads `m_wirkungsgradDefs`, which is only set by `ShowWirkungsgrade`, so every page that shows the grid has to call it. The park, scenario and cluster paths all do.

The test I want goes through the user's path rather than the data. It uses a park with three plan years, 380,000 invested in the first quarter, and two 1-MW turbines running 2000 h at a price of 50 with no costs. On the cluster's page it sets "Anlaufleistung" in the first row to 0.5 for min, plan and max, and "Bis Betriebsjahr" to 3. At 10 % the present value should come out at -131,314.80, which shows the turnover is halved in years 1 to 3. That one number checks the column binding, the 1-based years and the write-through to the cluster's `__Efficiencies` together.